Several data-access paths misbehave around errors and output. The RunProc overload that takes a data reader never hands the reader back, so callers still hold null. Wrapped SQL failures lose the underlying SqlException. DBAction's insert, update and delete need to let a failing statement reach the caller rather than only recording it. GetData with an empty order column builds broken SQL. Failed writes print the raw exception text into the page. Tree menu titles containing markup or quotes corrupt both the HTML and the JavaScript calls. Each of these needs fixing and pinning down in tests.

The data-access helper has a RunProc overload that takes an SqlParameter array and an SqlDataReader. The parameter is passed by value, so the reader it opens is assigned to a local and the caller's variable stays null. That connection is then left open with nobody to close it. Making the parameter ref is the smallest change that gives callers the reader. Callers must now write ref, but any caller that relied on the old signature was getting nothing anyway. The paths that run a command and catch a failure rethrow new Exception(SQL), which drops the real error. I will pass the caught exception as the inner exception and dispose the connection before throwing. The string-returning RunProc also leaves its reader open after reading the first value, so it should close the reader on both branches.

SqlCommon's GetData appends " order by " plus OrderColname whenever OrderColname is non-null. An empty string therefore produces "order by" with nothing after it. Falling back to svo.ROWID in that case matches how the paging orders rows, so the first row comes out the same either way. The command returns a reader to the caller, so it should be opened with CommandBehavior.CloseConnection; otherwise disposing the reader leaves the connection behind. The catch blocks in the insert, update, delete and query methods write err.ToString() to the response before rethrowing. That puts stack traces and column names in front of end users. I will keep the rethrow and replace the text with a short centred failure message. Separately, the client-address code reads HTTP_X_FORWARDED_FOR whenever HTTP_VIA is present, and that throws when only HTTP_VIA is set. It should require both headers.

In the tree menu, the title is formatted straight into HTML and also used as the last argument of the SubMenu JavaScript call. A title containing angle brackets or a quote breaks the markup or ends the string literal early. One encoding cannot serve both places. The visible text should be HTML-encoded. The JavaScript argument needs JavaScript-string encoding, which gives the \u003c and \u0027 forms, so it gets its own format slot. CreateTreeNoManage builds SelectedMenu calls the same way and needs the same split.

DBAction's InsertData, UpData and DelData should let a SqlException reach the caller while still recording the message in ToolsPropertyVO.ErrorInfo. Existing callers may rely on these methods not throwing, so I still need to check how they are used before deciding this is acceptable.

For tests, the RunProc test should also call the ref overload and read "h2" from the reader it returns. It needs fresh SqlParameter copies, because parameters already attached to the earlier command cannot be reused. Running "delete from no_such_table" should throw an Exception whose InnerException is a SqlException. The bad-table DBAction test needs a SQL_WHERE_FILTER so that update and delete reach the database. It should then assert that all three throw SqlException and that ErrorInfo still names the table.

The SqlCommon test should call GetData once before OrderColname is set and expect "c" first. It should insert into a column that does not exist and expect a SqlException. After flushing the response, the output should start with "<center>" and not contain "no_column". The tree test should add a title with a tag and apostrophes. It should check the HTML-escaped link text in CreateTree, and in CreateTreeNoManage both the escaped JavaScript argument and the escaped link text.